When the world mode changes, the bubble lights in the second target set follow the first set's null layout rather than their own. If the arrays hold nulls at different indices, some second-set lights keep the wrong state, or the loop dereferences a null. Each set should be switched fully and independently.

Today SetModeWorld walks m_TargetObject and, in the same loop body, also sets m_TargetObject2[j].m_Light.enabled. The loop breaks only on the first null in m_TargetObject. The doc comment admits it expects the null at the same index in both arrays. When that assumption fails, two things can go wrong. If the second array has an earlier null, we dereference it. If the second array is longer, or the first has an earlier null, the remaining second-set lights are never touched. I'll give each array its own loop with its own null check, in all three mode branches (river and wood off, night on). I'll also update the summary to say that each set stops at its own first null. I could instead null-check inside the shared loop, but that still ties the second set to the first array's length and its break, so separate loops are cleaner.

The test should pin down that after SetModeWorld 3 every non-null entry of both arrays has its light enabled, and that after SetModeWorld 2 every non-null entry has it disabled. Concatenating both arrays in the Assert.All checks covers that.